In DoContinuityTest, the list returned by Control.DutContinuityCheck is held in a variable called passList. Yet a non-empty list marks the DUT as failed and its pins are printed as failing. The misleading name invites wrong edits. It should be renamed to match its meaning, with behaviour unchanged.

DoContinuityTest builds a resource list, with PinResourceFilter narrowing it when the filter is set. It then hands that list to Control.DutContinuityCheck and stores the result in passList. The code then treats that result as failures. If passList.Count is not zero, it calls SetDutDisplay with DutState.Fail and writes "DUT {0} Continuity FAIL, on following pins:". It then lists every pin in passList through GetRealPinName. So the list holds the failing pins, and the name says the opposite. Anyone reading it could easily flip the condition by mistake.

The fix is a plain rename to failList, in the declaration, the assignment, the Count check and the foreach. I am leaving the logic, the messages and the condition alone. It matches the other naming cleanups in this pass. Since nothing observable changes, there is nothing new to test. The existing checks should still pass, with no pins flagged on a good DUT and a FAIL report listing the bad pins when there are any.